The H.265 camera support being brought in refers to logon-result and busy-status enum members under names these enums do not have yet. It also needs result codes for multicast stop and next-generation camera logon. It should build and behave identically without renumbering any existing member.

The logon-result enum already maps CameraUIdNg, MicUidNg and ActiveXError onto existing members. The status enum exposes NONE, BUSY and LOCK as aliases of Off, On and Other. The H.265 camera code uses its own vocabulary. It calls the camera logon failure CAMERA, writes None instead of NONE, and expects codes for stopping multicast and for next-generation camera logon notifications, including the 50/60fps variant. Other framework enums are getting the same kind of H.265 aliases, such as START, DISCONNECT, FitImageSize and JPEG. I'll follow that pattern rather than rename the new callers or add a mapping layer, which would spread translation code everywhere.

CAMERA and None become pure aliases of CameraUIdNG and Off, so no stored or transmitted value changes. STOP_MULTICAST is a genuinely new code at 300. The two next-generation members follow it implicitly as 301 and 302, and I still need to check that nothing in the enum already uses those numbers. One side effect: with duplicate values, ToString or Enum.GetName on CameraUIdNG or Off may return the alias, so any code that logs or parses names needs a look. A test should pin the numeric values of the aliases and of the three new members.